The by-id methods for Facturacion_Gastos_Gravados (Facturacion_Gastos_GravadosDeleteById, Facturacion_Gastos_GravadosSelectById, ExistById) take no argument. They call their stored procedures without telling them which folder they mean. So the caller cannot delete, load or check the record of a specific carpeta. What a delete removes, or what a lookup returns, is left to the procedure. Each of these methods should accept the folder (carpeta) and act only on that folder's rows. This matches how the sibling DAOs for Terceros, Factura_Carpeta and Anticipos_Carpeta are being fixed.

Today Facturacion_Gastos_GravadosDeleteById opens a connection and sets CommandType.StoredProcedure. It runs proc_Facturacion_Gastos_GravadosDelete with no parameters and returns ExecuteNonQuery's count, or -1 on exception. Facturacion_Gastos_GravadosSelectById and ExistById both run proc_Facturacion_Gastos_GravadosLoadByPrimaryKey, also with no parameters. SelectById maps the first row or returns null. ExistById reports whether any row comes back and returns true on error, like ExistByCarpeta. None of the three can name a key. Either the procedures fail because a required argument is missing, or they act on whatever rows they choose. For a delete, that second case is the worrying one.

The fix I want is to give each of the three methods a string carpeta parameter. Each then adds it to the command as @Carpeta through AddWithValue, matching the other DAOs in this group. I am not inventing a new key type or overloads that keep the parameterless forms. A parameterless delete would stay a trap. Breaking the signature instead makes every caller get fixed at compile time. I keep the existing error contract as it is: -1 from delete, null from select, true from ExistById. The doc comments should say these methods now act per folder. The comment should also state plainly that null from SelectById can mean either "no row" or "failure".

Edge cases: a null carpeta passed to AddWithValue gives a parameter with a null value. ADO.NET probably omits it, so the procedure would likely complain about a missing parameter. That error is caught and turns into -1, null or true. Because ExistById returns true on error, a bad call can look like "exists". I am not changing that here. I should also check that the three stored procedures really declare @Carpeta. The parameter name has to match exactly, or every call fails. If the real key of Facturacion_Gastos_Gravados is more than the folder, the LoadByPrimaryKey/Delete procedures need a look too.

Every call site of these three methods has to pass the folder, and the same applies to the sibling DAOs changed alongside. A test should pin down that deleting by one carpeta removes only that folder's rows and leaves other folders' rows in place. SelectById should return that folder's row, or null for a folder with no rows. ExistById should be false for an empty folder and true for a populated one.